When a sub-market is upgraded, the player's resources go down by the upgrade cost. The source-changed notification, however, reports a different field's value. Listeners such as UI or logs then show an amount that doesn't match what was charged. The reported decrease should equal the amount actually deducted.

In the upgrade path of SubMarketEntry, the player is charged via playerEntry.apiDeCreageSourceValue(this.costNeed). Then level increments and costNeed is recomputed with getCostNeed() for the next level. Afterwards Player.PlayerBus.OnResponsePlayerSourceChanged is fired with MARKET, DECREAGE and this.cost. That is a separate field, not the amount charged, so the event reports a mismatched figure. Simply swapping this.cost for this.costNeed in the event call would be wrong too. By that point costNeed already holds the next level's price.

So I capture the current costNeed in a local before deducting and use that same local for both the deduction and the event. The order of the level and cost updates stays as is. A test should upgrade once and assert that the event's amount equals both the pre-upgrade costNeed and the actual drop in the player's source value. I should also check whether this.cost is still used elsewhere.